The site settings test posts to buttons named imgbtnsearchprv and btnSettingSave. The search and save on UGSite.aspx are probably fired by other controls on the page. So the test does not drive the real search and save path. Point it at the buttons the page really uses, so it guards against regressions.

The test does several things in order. It inserts a site, loads UGSite.aspx and posts the search text as a click on imgbtnsearchprv. It then finds the row's btnEditSettingPre button and opens the settings dialog. Last, it posts textMailOverReq=7 as a click on btnSettingSave and checks sys_requestsover in the database. The search and save are probably wired to ImageButton4 and ImageButton1 on the page. Posting under the other names likely reaches code that is not the one a user triggers, or no handler at all. The company test in the other file follows the same rule: it clicks the dialog's own ImageButton2 and ImageButton3.

I will change only the two control names and leave the flow alone. I will not add a lookup of the buttons from the HTML. The edit button already gets a regex because its name carries a row-specific prefix. The search and save buttons are probably top-level names, so literal names should do, though I still need to check the markup. The test still has to pin down two things: the search result row links to UGSiteInfo.aspx for the new site, and the saved value reaches sys_requestsover.